When an enemy is chasing the player, it drops back to random wandering as soon as any collider leaves its sight, even a crate. Only the player leaving should end the chase, so that the enemy keeps pursuing while unrelated objects move around.

Today `OnTriggerExit` in `OnRandomSearch` sets `enemyLogic.currentState` to `OnRandomSearch` for every collider that exits the trigger, and its summary says so on purpose. An enemy mid-chase therefore gives up whenever scenery or props leave its vision volume. The fix I want is to gate that assignment on `other.CompareTag("Player")`. Checking the tag matches how the player is identified elsewhere, and it is simpler than tracking references. I also update the doc comment to say that only the player leaving resets the enemy.

The existing test name describes the old behaviour, so I rename it. It moves a crate out of sight. Afterwards the test should assert that the state is still `OnVisionAggro` and then call `Near(30f)`. Only then should it check that the state becomes `OnRandomSearch`. That pins down that unrelated colliders no longer break the chase and that the player leaving still does.